When a RecognizedCertificate has a null Reference or Name, building the table-valued parameter record fails instead of passing NULL to the procedure. These two columns should be sent as DBNull when null, the same way the nullable columns already are. The same fix is needed for the similar record builders elsewhere.

Right now the loop over RecognizedCertificate items writes Reference to column 0 and Name to column 1 by calling SetString directly, with no null check. The nullable columns after them already branch between a value and SetDBNull. A comment even records this difference. So a null Reference or Name probably makes SetString throw, and the whole record stream fails for that item. I'll wrap both columns in the same if/else, setting DBNull when the value is null. I'm not defaulting to an empty string, because that would hide the difference between a missing value and a blank one.

The record is reused across items, so each column still has to be written on every pass, and the else branch does that. I'll reword the comment to match. The same pattern appears in the other certificate, company and operation builders (Reference, Name, Description, DefaultLanguage, UniqueIdentifier), and I'll fix those too. I haven't confirmed that the target columns in the database accept NULL, so that still needs checking. A test should send an item with a null Reference or Name and check that the column reads as DBNull. It should also check that when a valued item follows a null one, the value is not left over from the earlier item.